In the menu's mini game, the left stick only turns the player. It sets the direction the player aims and shoots, but the player never moves. The stick should also move the player across the screen, more slowly than its shots fly. The mini-game test should check that the player moves and that shots start from the moved position.

Today the MiniGame update reads each pad's left stick, or the right stick if the left is inside the dead zone, and copies it into Direction with Y negated. Only Rotation and the firing direction change, so Position stays where it started. That is why the test can assert that a shot flies right using the fixed numbers 300 and 300. Once the stick moves the player by three times Direction per update, that assertion would break. Shots spawn from the player, so the player's position is no longer 300,300 after a few frames of stick input.

In the test I read the private Position field by reflection before and after the stick is pushed right. I assert that X grew and Y did not change, since the stick is pure X. The shot check then compares against that captured position instead of the constants. The shot should be further right than the player and at the same Y. This assumes the player does not move again while the trigger is held. The test seems to leave the stick at zero when it sets only the trigger, so the player should not drift, but that still needs a check.